The stats test presses a generic UIStatDateItem.OnClick, which lands on whatever date item happens to be first. It should target a specific clone, the second "Day(Clone)", to check the day view for Day(1) with "DayHeader: 5 of 10". This makes the test deterministic and exercises a meaningful day.

Right now the test's press command resolves a component by scanning every active object and taking the first component whose type matches, optionally filtered by object name. Clones of a date item all share the name "Day(Clone)", so a bare UIStatDateItem.OnClick hits whichever clone comes first. That is how the test ended up asserting Day(2) with "DayHeader: 1 of 1". The harness help text says Object#2 means the second active object of that name. So in the test I want to write "Day(Clone)#2:UIStatDateItem.OnClick" and assert Day(1) and "DayHeader: 5 of 10".

For that indexed form to work, the press lookup has to use the name-and-index resolver (Find) rather than an equality check on gameObject.name. Once an object name is given, I restrict the component search to that one object, and the type filter does the rest. Whether Find throws or returns null when nothing matches still needs a look, so that the "no active … on …" message still appears.